The UI tests select a grid row in two different ways. The campaign tests and the mobile tests each carry their own private helper. One sets the current cell and marks the row selected. The other only sets the current cell, on the named column, and silently takes the first match. This means a duplicate value, a hidden column or a non-string value can behave differently depending on which test file you are in. I want both files to select rows the same way, the way a user's click does, so that every list page is exercised under the same conditions.

The campaign test file has a private `Selectionner(grille, colonne, valeur)`. It looks up the row whose cell in `colonne` has a `ToString()` equal to the value, using `Single`. It then makes the row's first visible cell the `CurrentCell` and sets `Selected = true` on the row. The mobile test file has its own private `Choisir(page, grille, colonne, valeur)`. That one fetches the grid by field name and finds a row with `First`, comparing `(string)` casts of the cell values. It puts `CurrentCell` on the cell of that very column and never touches `Selected`. The two helpers do almost the same job, but they differ in ways that matter when a test starts to depend on them.

Those differences are real. `First` hides a duplicate value, so a mobile test could act on the wrong device without noticing. The `(string)` cast fails on a non-string cell, while `?.ToString()` copes with numbers and nulls. Setting `CurrentCell` on a specific column probably fails if that column is hidden, and choosing the first visible cell avoids that. Leaving `Selected` alone means any page code that reads `SelectedRows`, not `CurrentRow`, sees nothing in the mobile tests. In the campaign tests the same code would see the row. Both files already go through `DossierTravail` for `Ouvrir`, `Champ`, `Appel` and `Clic`, so that shared helper class is the natural home for one selection routine.

I am moving the stricter `Selectionner` into `DossierTravail` as a public static, with its summary intact, and deleting both private copies. `DossierTravail` already offers `Cliquer(grille, ligne)`, which clicks the first visible cell through the grid's own mouse handling. That is closer to a real user, but it takes a row index, and every call site here knows a key value, not a position. Rewriting the tests around indices would make them depend on sort order, which some assertions already show is not fixed. So the value-based lookup stays, and `Cliquer` remains for tests that need the mouse path.

The call sites are simple. In the campaign file, `Modifier` and the activate, deactivate, delete and reset-status tests call `DossierTravail.Selectionner` with the grid they already pass. In the mobile file, each `Choisir(page, "dataGridView_Devices", "Nom", "Phone A")` becomes a call with `DossierTravail.Champ<DataGridView>(page, "dataGridView_Devices")`, because the shared helper takes the grid, not the page plus a field name. That is slightly more verbose. Keeping the signature grid-based means callers like the reset-status test, which pass a grid they already have, stay short.

For edge cases, `Single` now throws if no row or more than one row matches in the mobile tests too. If a mobile fixture has two devices with the same "Nom", the failure shows up loudly rather than as a wrong device. The names used ("Phone A", "Phone B") look distinct, so I expect no new failures, but any such exception points at the fixture. Selecting on the first visible cell, not the "Nom" cell, changes which cell is current in the mobile grid. The button-enabling logic probably keys off the row, not the column, but the blacklist enable checks are worth a look.

No new test is needed for the helper itself. The existing assertions pin the behaviour. After selection on the mobile page, `btBlacklist` must be disabled and `btDelBlacklist` enabled on the blacklist view. The campaign device grid must fill for the chosen campaign. Reset and delete must act on exactly the selected row. These tests should pass unchanged with the shared helper in place.